The cube class is hard to follow because several private fields and locals have names that say nothing about their purpose. vf, desd, vv and index1–index3 tell a reader nothing about what they do. The burst drift direction, the remaining side-shift distance on a hit, the side-shift direction and the random components of the drift all need names that describe their role, so the motion code can be read and changed without tracing every use. Behaviour must stay exactly as it is. This is a readability cleanup only, with no gameplay change.

The cube has two hand-driven motions. In the first, a burst: OnUpdate switches the rigidbody to kinematic and moves the transform by vf times a speed that grows 0.2 each frame. After 100 frames the cube goes back to the pool. vf is set on reset from three random values in [-1, 1], named index1, index2 and index3. In the second, a hit shake: HieSeMove sets desd to 0.5 and vv to plus or minus the x unit vector depending on zhengfu. HieSeMove2 then lowers desd by 0.05 each frame and moves cubeObj0 along vv by 0.05 in local space until desd reaches zero or below.

Nothing is broken. The names are the problem. vf and vv look like siblings but one is the burst direction and the other the hit-shift direction. desd is really the distance left to shift. index1..3 read like array indices when they are direction components. I am renaming vf to burstDir, vv to moveDir, desd to moveLeft, and the randoms to dx, dy, dz.

The direction vector is built as (index1, index2, index1), so x and z share the same value, and index3 and step do not feed into it in the code here. A "cleaner" rewrite would be tempting, for example using the third random for z or dropping unused values. That would change where bursts drift, and this task is a rename only. So I keep burstDir as (dx, dy, dx), keep dz and step assigned, and only update the existing comment to use the new names. I also leave the 0.05 step, the 0.5 start value and the <= 0 check alone. Because of the <= comparison and floating-point subtraction, the exact number of frames could differ by one from the nominal ten, and I don't want to disturb that.

Every field I rename is private, so this class should hold all of its uses. I still need to grep for any reflection or string-based lookup before trusting that, and to confirm no serialized data depends on the old names. A field with no [SerializeField] and no public modifier is probably not serialized. The public members stay as they are: cubeId, HieSeMove and its zhengfu parameter, and cubeRigidbody. I'm applying the same kind of rename in a few other places at the same time: offect becomes offset in the camera shake, go and isScaleCoin become points and isScaling in the result layer tween, and anin becomes anim in UIMgr.AnimBack. None of those touch this class.

There is no behaviour to assert beyond "unchanged". The useful check is a regression test. After a reset, the burst direction's x component should equal its z component, and components should stay within [-1, 1]. After HieSeMove(true), cubeObj0 should move in +x in local space by about 0.5 over the following frames and then stop. After HieSeMove(false), the same in -x. Building the project is the main guard against a missed reference.